The album grid does not keep up with its list. Adding an album to the bound collection never shows a new tile; only removals and replacements trigger a redraw. After the control is given a different list, changes to the old list still rebuild the grid, which is wasteful and can show the wrong albums. Building a tile for an album with no pictures, or whose picture ids are missing, throws or requests a picture that does not exist. The grid should reflect every change to the current list only, and picture-less albums should show a tile without a cover.

Today OnItemsChanged in AlbumList subscribes an anonymous lambda to the new list's CollectionChanged. That lambda queues OnChanged on the main thread only when args.OldItems is non-null. Add events carry no OldItems, so a new album never appears until something else forces a rebuild. Reset events in .NET also carry no OldItems, so a Clear is missed too. Because the lambda is anonymous and nothing unsubscribes it, a list that has been replaced keeps its handler. Its changes still call OnChanged, and that call captures the old newValue, so the grid can be redrawn from a list that is no longer bound.

I will keep the handler in a field on the control. When a new value comes in, I detach that handler from oldValue if oldValue is an INotifyCollectionChanged. Then I build a new handler that queues OnChanged for every event, whatever its action, and attach it. I could narrow the check to particular Action values instead. A full rebuild is what OnChanged already does, though, so filtering adds nothing and risks missing cases again. The same field-and-detach approach is being applied to CustomWrapList and the breadcrumb bar, so the controls stay consistent.

In the tile builder, album.PictureIds.FirstOrDefault() throws when PictureIds is null. When the collection is empty it yields Guid.Empty, and PictureProvider.GetPicture is then called with that id. I will use the null-conditional and fall back to Guid.Empty. The whole main-thread block that fetches the picture, binds CachedImage.Source and calls LoadThumbImageAsync will run only when picId is not Guid.Empty. The background then keeps its empty Source. The picture fetch is probably never valid for an empty id, but that path in PictureProvider still needs a look.

Tests should cover several cases. Adding an item to a bound ObservableCollection should produce a rebuild, and so should Clear. After the items source is swapped, mutating the previous collection should not call OnChanged. An album with null PictureIds, and one with an empty list, should each produce a tile without any call to PictureProvider.GetPicture.